Driver settlement processing breaks or produces wrong results in three situations. First, a recurring expense with no due day stored fails the whole run with a format error instead of being processed. Second, the list of a driver's recurring expenses is read before the preliminary update on tblRecurringExpenses runs, so the run may work from stale rows. Third, when a vehicle's second owner is the same person as the first owner, that owner gets a second share entry. Settlements should complete for blank due days, reflect the updated expense rows, and credit one owner only once.

In the recurring-expense routine I build several queries, then load expensesSourse from tblRecurringExpenses for the driver and MC, and only afterwards run updateData.updateQRY(updateThatEndSoonerThatExpEndDate). Judging by its name, that update probably adjusts recurring-expense rows whose dates end early, but since I read the table before it runs, the DataTable I loop over can hold values from before the update. The fix is to swap the order: run the update first, then read. Nothing else about the query changes, and expenseAlreadyTakenSourse still loads right after, as it does now.

Inside the loop I call int.Parse(expDueDate) in two places: once when filling expDueDate on the expense object and once for todayDue. A recurring expense whose due day is empty or whitespace, perhaps a weekly one that relies on expWeeklyExpenseDay instead, makes int.Parse throw, and that aborts processing for the driver. I'll treat a blank value as 0 in both places. I prefer that over int.TryParse with an error path because a missing due day is a legitimate state, not bad input to report, and 0 is a day value that matches no real calendar day. I should check that the later logic comparing todayDue to the current day does not accidentally post a monthly expense when the value is 0. Non-numeric but non-blank text would still throw; I'm leaving that alone since I've no sign it occurs.

In the owner-share section I insert the first owner's share, then, if secondOwnerID is non-blank, compute and insert a second share. When data entry put the same owner in both slots, the same ID is credited twice. I'll add the condition secondOwnerID != firstOwnerID so the second block is skipped in that case. This compares exact strings, so differences in case or surrounding spaces would still get past it; I may want to check how those IDs are stored. Also, when the second share is skipped, the first owner still gets only firstOwnerPortion of the gross; whether the portions should then be merged is a separate question worth raising, not something I'm changing here.

No other files need touching; all three fixes stay within this class, and signatures are unchanged.

For tests, I want a recurring expense with an empty due day to process without exception and carry a due value of 0; a row modified by the preliminary update to show its updated values in the loop; and an owner record with identical first and second owner IDs to produce exactly one share insert, while distinct IDs still produce two.